When a cash article is updated and no row matches the given ID, the method still inserts a user-log entry with AmaliatType 3 and reports at least one affected row. As a result, callers cannot tell that nothing was updated, and the audit log records edits that never happened. A non-matching ID should produce no log row and a zero result.

The command batches an UPDATE on the cash article table, filtered by axCashArticle.Fields.ID = @SN_tbl_axCashArticle, with an unconditional INSERT into tbl_axUserLogCashArticle. ExecuteNonQuery returns the combined row count for the batch. The insert always adds one, so _Effected is never zero even when the update matched nothing, and a spurious log row is committed.

The smallest fix is to guard the insert with IF @@ROWCOUNT > 0 right after the UPDATE. @@ROWCOUNT then still reflects the update, because nothing runs between the two statements. Checking existence first with a separate query would add a round trip and a window for races. Splitting the batch into two commands would also need the transaction and parameter handling reworked. The comment above ExecuteNonQuery also needs correcting so it no longer claims the value is at least 1. Callers that compare _Effected against a threshold probably need a look too, since an update that matches no article now returns 0 instead of 1. A test should update a nonexistent ID and assert a zero return and no new log row. It should also assert that an existing ID still logs exactly one row.